Buttons and toggles built in code for the scenes make no sound when clicked, unlike the scene objects they copy, which carry a click-sound component. The UI builder needs to wire the same click sound, so clicking sounds the same as in the real game.

Right now the builder's button helper creates a node, adds a Button, and optionally puts a "Text" label on it. The toggle helper adds a Toggle, sets isOn, and adds a "Label". Neither one attaches anything that plays audio. The game's own CButtonSound and CToogleSound components, from the CraftingDead namespace, probably hook a clip onto the control, and without them no click is ever heard. I'll add each component with the builder's Add helper and set its "sound" field to the click clip asset that CPrefabs now exposes as clickSound. This mirrors what the scene file holds, which is better than wiring onClick listeners by hand. Prefab buttons are different: CPrefabClick replaces onClick, so it needs its own listener.

clickSound is only assigned inside Register. That means Register has to run before any UI gets built, otherwise the field is null. A test should boot the host, check that the interface source is not playing, click a button such as ButtonOptions, and then assert that interfaceSource is playing.